Driving the game through the host console breaks whenever a command changes scenes. After "scene", "call", "key", "tap" and similar commands, the console runs one frame. If that frame loads a new scene, the new scene's scripts have not started yet. The next command then finds lists and state that were never set up, and the console prints a full exception trace. Commands should leave a freshly loaded scene ready to use. Plain mistakes such as a bad argument should get a short error line rather than a stack dump, so test scripts can tell them apart from real crashes.

Today every input command in HostConsole ends with a single Host.Frame(), and the constructor does the same after Host.LoadScene("MainMenu"). When a command causes a level change, for example a "call" to ChooseScene OnClick that opens the board, that one frame performs the load. The new scene's objects exist but their Start has not run. Scripts such as RefreshCoin and EgyptMain make their coin lists in Start. The next command, or a restore path like InitCoins, then hits a null list and the exception goes up to Execute. There the generic catch prints "ERROR: " and the whole exception.

I want one helper that every input command calls instead of Host.Frame(). It records Application.loadedLevelName, runs a frame, and runs a second frame only if the level name changed. That lets the new scene's scripts start. The alternative is adding a frame to every command unconditionally, or putting a fixed "frames 2" in test scripts. Either would shift timing for commands that never change scene and make frame counts in tests harder to reason about. Checking the level name keeps the extra frame tied to the actual cause.

One edge case is reloading the same scene, where the name does not change. The helper would not add the extra frame there. I accept that, but it probably needs a look if a test reloads a scene. "frames", "mouse", "offer" and the rest keep their current behaviour. The "scene" command and the constructor also go through the helper, so the start-up menu is started too. Separately, I add a catch for ArgumentException before the general one. It prints a lowercase "error: " with just the message, so argument mistakes like a bad key name from Enum.Parse stay out of the "ERROR" that the test harness asserts against. The null guards in RefreshCoin and EgyptMain and the panels added to the host scenes cover the objects those scripts look up.

Tests should start from the menu and check that its panels show after some frames. They should also play a board and save it, restart, re-enter the board, and check that the saved coin count comes back, with no "ERROR" in the output.